Opening a dynamic form crashes whenever another open window carries a Tag that is not a dynamic-form descriptor. The lookup for an already-open matching window should skip such windows. It should still find and restore the matching window, so users can keep working without an exception.

The loop walks Application.OpenForms and hard-casts each form's Tag to Program.FormularioDinamico. A null Tag passes through that cast, but any other object throws an InvalidCastException. That object could be a string, another descriptor type, or something a third-party dialog sets. The exception aborts the search before the match on Titulo, ProjetoNome, FormularioNome and FormularioTitulo is ever tried. A second issue is that the cast is stored in fFormAtual, which is declared outside this loop and is probably a field. Every iteration overwrites it with the Tag of the window it is currently checking. That can leave unrelated state behind after the search.

I will read the Tag with an "as" conversion into a local variable. Unrelated tags then become null and fail the existing null check. This also keeps the loop from touching fFormAtual. Wrapping the hard cast in try/catch would also stop the crash, but it is noisier and still writes to fFormAtual. Code after the loop that relied on fFormAtual being set by this search still needs a look. A test should open a form whose Tag is a plain string next to a matching dynamic form, then confirm that no exception occurs and that the match is restored from its minimized state.